The resize job has no "Fill" scaling mode. I want content scaled so it covers the whole new page, like the desktop catalog's Fill option, even if it overflows in one direction. Without it, jobs ported from the desktop catalog can't reproduce that behaviour.

In the resize handler of DatalogicsPdfService, the scaling switch has a "ScaleProportionally" case. It sets scaleX and scaleY to the smaller of targetWidth/oldRect.Width and targetHeight/oldRect.Height, so content fits inside the page. Fill is the mirror of that. It uses the larger of the same two ratios, so the content covers the page and overflows on the other axis. I'll add a "Fill" case next to it that uses Math.Max. Reusing the same ratio form keeps it consistent with the proportional case, and the scaledWidth computation after the switch should then work unchanged. I still need to check how that later code centres or clips the overflowing content.

For the test I'll resize the mixed A4 document to 300 by 400. Then 300/595 beats 400/842, so width governs. I'll assert every letter's PointSize on page 1 equals 12 × 300/595 within 0.01. That pins down that Max, not Min, was chosen.